The test for expired quest timers only checks that a timed quest with a cost stays started when its time runs out. It never checks that the player can actually buy more time. Coverage is wanted so the purchase path doesn't silently break: it should charge the cost and reset the timer.

Right now the test checks that quest_008, whose timer has run out and which has no cost, lands in Quests.Failed and loses its scroll entry. It also checks that quest_009, which has a cost, stays in Quests.Started. That last assertion only shows the quest is waiting. Nothing exercises the buying of extra time, so a broken addTimeButton would go unnoticed. I'm extending the same test rather than writing a new one, because the state I need (quest_009 still started, timer nearly spent) is already built here.

I tap Quest_quest_009 to open the info panel and confirm the timer text starts with "08:5". Then I record Balance.golds, tap addTimeButton, and assert the balance dropped by exactly 5. I also assert that ObritraChecker.Instance.ParseTimer on the quest in Quests.Started[0] reads "09:59". Checking the parsed quest state, not the panel text, pins down that the time is really extended. I'm also rewording the comment so it says time can be bought.